In `carregaPrompt` of `verificaMPNovo`, the prompt-loading code uses confusing local names, `teste` and `lost`, for the loaded prefab and the "AtualizaJogo" instance. The names should say what each object is, matching the cleanup in the other UI prompt scripts. Behaviour must stay exactly the same.

Right now `carregaPrompt` loads "UI/AtualizaJogo" from Resources into a variable called `teste`. It instantiates that into `lost`, parents it under the "PromptBox" object, names it "AtualizaJogo", and resets its local position to zero and its scale to one. The names `teste` and `lost` look like leftovers. `lost` suggests a different prompt, which makes the method misleading to read. The same load-and-attach pattern in other prompt scripts is being renamed to `prefab` plus `filho` for the instance, so I'm using `prefab` here, with `atualizaJogo` for the instance.

This is a pure rename. The resource path, the "PromptBox" parent lookup, the object name, the position and the scale all stay as they are. I'm not pulling the repeated instantiate-and-parent code into a shared helper, because that would touch several classes and is a separate decision. No new test is needed. A quick check that the "AtualizaJogo" prompt still appears under "PromptBox" with the same name and transform is enough.